The colour helpers DarkenBy and LightenBy build their result in a temporary variable named hot_color and then return it. That name is misleading and the extra step adds noise. Tidy both methods so they return the computed colour directly, with no change in behaviour.

Today DarkenBy subtracts darkenby from each of R, G and B and clamps at 0 with Math.Max. LightenBy adds lightenby and clamps at 255 with Math.Min. Both force alpha to 255. Each stores the Color.FromArgb result in a local called hot_color and then returns it. The name is probably left over from a hover-colour use and says nothing true about a general darken or lighten helper. The local adds nothing, so I return the Color.FromArgb expression directly and realign the continuation lines under the second argument. Cleaning the same pattern in other files the same way, such as the PropertyDescriptorCollection and Grid returns, keeps the codebase consistent.

The arithmetic, the clamping bounds and the fixed alpha all stay exactly as they are, so callers are unaffected. A test should pin down that clamping still works and that alpha remains 255 even when the input colour is translucent. For example, darkening a dark colour by a large amount gives black, and lightening a light colour gives white.